When a request is created from a request template, the samples of that request should receive the parameter profiles configured on the template version. Today nothing works out which of those template profiles actually apply. Each template profile has an assignment frequency, and only the profiles whose frequency is due at the reference date should be given to the samples. That decision has to be judged against the request itself, not against a generic context. Without this, request creation cannot set up the analysis details a template prescribes. The result should follow the template's own profile order and carry each profile's version, context keys, delay settings and inherit-attributes flag.

The request class I am working in can already list a request's own parameter profiles. It joins the request's profile rows to RndvPp on the profile, version, context and the five context keys, orders them by SEQ and maps them to DTOs. What it lacks is the step before that. Given a template, its version, the new request's id and a reference date, I need to work out which of the template's RndvRtPp rows should become analysis details for the request's samples. So I am adding a Friend helper that request creation can call. It returns plain ParameterProfileStub values instead of entities, which means the caller decides how the rows get written.

The filtering belongs in the existing AssignmentFrequency component. I don't want to re-implement frequency rules here. The catch is that frequency evaluation for a request needs a context resolver that can read the request's fields. So I open a CustomAssignmentFrequencyContext typed on RequestRecord, RequestFullDTO and IRequest. I give it CustomMapper.Map as the mapper and the RndvRq entity fetched with FindFast as its source object. Then I pass its ContextResolver to GetAssignmentResult with ObjectType.Request and the reference date. The context is disposable, so the whole loop runs inside a Using block. Only one request is involved, so building it once for all profiles is enough.

For each template profile that passes, I copy the profile, its version, the context and all five context keys, plus DELAY, DELAY_UNIT and INHERIT_AU, into a stub. I order by SEQ before materialising so the output keeps the template's sequence. A template version with no profiles returns an empty list, not Nothing. The reference date is nullable, and I pass it through unchanged. How GetAssignmentResult treats a missing date needs a look, as does what its final True argument means in this call. I'd also check what FindFast returns for an unknown request id, and whether the frequency context tolerates that.

Tests should cover a few cases: a template with several profiles where only some are due, checking both the filtering and that SEQ order is kept; a frequency whose outcome depends on request field values, showing that the request really is the evaluation context; and a check that the delay, delay unit, inherit flag and all context keys come through unchanged. The calling code in request creation still has to consume these stubs. The related request info field formula handling is a separate class and doesn't touch this method.